Floating feedback texts never go away. After their shrink-out animation they stay in the scene at zero scale, and every hit leaves another one behind. This applies to both the 3D text and the TextMeshPro feedback. Separately, showing the missed-pin feedback cuts off the strike feedback's tweens, so a strike shown just before a miss gets stuck partway through its animation. Finished feedback objects should be removed, and a missed pin should leave any running strike animation to finish on its own.

In the TMP feedback method, the object gets a scale-in tween, then a delayed scale-to-zero tween, and nothing else. The 3D text method is the same apart from an extra alpha fade to zero. Neither tween sequence removes the object at the end. These look like spawned clones, since they show up as "(Clone)" objects. So every call leaves an invisible object in the scene, and they keep piling up.

The fix is to destroy the object when its final tween completes. For the TMP text that is the scale-to-zero tween. For the 3D text I hook onto the alpha tween, which runs with the same delay and duration as the scale, so the object is fully gone before it is removed. I prefer doing this in the tween's completion over a Destroy call with a time delay, because it stays correct if someone later changes the tween durations. If the object is reused, the next call's LeanTween.cancel also drops the pending callback, so it will not fire twice. I still need to check that nothing keeps a reference to these instances after showing them.

ShowMissedPinFeedback logs the position and then calls LeanTween.cancel on StrikeFeedbackGO, but then it resets and animates MissedPinFeedbackGO. That looks like a copy-paste slip. The cancel should target the missed-pin object, so the strike tweens are left to finish on their own.

A test should show a 3D text, a TMP text and a strike, then trigger a missed pin shortly after. Once enough time has passed, it should check that no feedback clones remain and that the strike object has reached a local scale of zero.